When the settings drawer opens, the top of its content is hidden behind the drawer's header, so the first settings are covered. The content should sit entirely below the header, so every setting is visible and usable when the drawer opens.

The drawer builder adds the header and then `_settingsDrawerContent` to the drawer, and then moves the header to child index 0. WinForms docks children in reverse z-order, so index 0 is laid out last. The content is probably docked to fill, so it takes the whole drawer first. The header is then laid out over the content's top edge instead of taking space away from it. The fix is to put `_settingsDrawerContent` at index 0 instead of the header. The header then claims its strip first, and the content fills what is left below it. I prefer this over adding padding or computing an offset, because it lets the dock layout work as designed and keeps working if the header's height changes.

A test should click `_optionsButton` and wait until the drawer is visible, since it slides open with an animation. It then finds the control tagged "drawer-content" and asserts that its Top is at or below the Bottom of the header, which is the drawer's TableLayoutPanel.